The UI test suites each carry their own private copies of the same small helpers. These include finding a component, tapping a path, reading a label's text, skipping tutorials and waiting for the trusted clock to become valid. The copies have already drifted. One pack test polls the clock for 500 iterations while others poll 1000. One test class reaches into another for tutorial skipping. Some tests call the helper Find and others Get. I want one shared set of helpers that every test file uses, so the tests read alike and a fix to clock waiting lands everywhere at once.

The pack tests start the game and set UnbiasedTime's timeOffset to a negative value. They then look up the TimeManager and loop up to 500 times, sleeping 5 ms and stepping the engine until isValid is true. After that they turn off autoUpdate and cache PackManager, Wallet and Workshop through Object.FindObjectOfType. Every other lookup in the file, Scenes, Store, PackPopup and Packs, is another FindObjectOfType call. The hub, ads and gameplay test classes hold nearly identical private helpers and clock loops that poll 1000 times. The ads tests call HubTests.SkipTutorials across classes, which couples two unrelated test classes.

The cause is that nothing shared exists. Each file reimplemented its helpers as needed, so both the limits and the names diverged. I am moving Get, Loaded, Text, Tap, SkipTutorials and WaitForTime into the existing static Ui test helper class as public members. I am also adding ChooseLevel and Play for the gameplay setup. Every test file then imports the class with a using static directive. That keeps call sites short, so Get<Wallet>() stays as readable as before. A shared base class would be the alternative, since most of these classes already derive from EngineTest. But Ui already holds static helpers such as Child and the click helper, and using static lets the ads tests drop the cross-class call without changing any inheritance.

A few semantic differences need care. The hub version of WaitForTime ended with Engine.Run(0.1f), and the shared one does not. Every caller I am touching runs the engine afterwards anyway: the pack tests call Engine.Run(1) at the end of Start, and the ads and gameplay hubs do the same. The pack loop also grows from 500 to 1000 iterations. That only lengthens the worst case before the device-clock fallback and does not change behaviour once the clock is valid. The Tap helpers also differ. The shared one asserts that the result starts with "tapped", while the hub version returned the string. So the two hub checks that expect "not interactable" have to call Commands.Run directly. The gameplay suite's ChooseLevel now also skips tutorials, which its old Start did not do. That should only remove interference, but I should check that no gameplay test depends on a tutorial still being active.

Ui needs new usings for App, Player and Xunit to cover TimeManager, TutorialManager, GameData, Gameplay and Assert. Its Main setup can use its own Get. In the pack test file, System.Threading is no longer needed and goes away. Any remaining local Find or Get definitions elsewhere must be removed, or the calls will keep binding to the local copies instead of the imported ones. The gameplay test keeps a local Play instance method, so it must call Ui.Play() explicitly.

No new test is needed, because this is a refactor. The existing pack, hub, ads and gameplay tests are the check. They should pass unchanged, especially the clock-dependent pack timing tests with autoUpdate off, and the daily reward checks that depend on the "not interactable" result.